The image-load callbacks for the show-details view decide a load has failed using a different second flag than every other poster-image callback in the project. The host avatar and the audience head icons should recognise failure the same way as the rest, so defaults appear consistently.

Both callbacks currently treat a load as failed when the flag is `LoadingTexutre` or `LoadingUrl`, or when `imageRef` is null. For the host, that puts `defaultHeadTex` on `Image_showDetailsInformationPersonalIcon` and disables `MNickName`. For an audience slot, it sets `MAudienceHeadIconList[index].texture` to `defaultHeadTex` and returns. Other callbacks each pick their own second flag: `Invalid`, `LoadFail`, `Empty`, `Unload` and others. So the same loader result is handled differently depending on the screen. I'm aligning all of them on `PosterImageFlag.None` as the second failure flag, next to `LoadingTexutre` and the null check.

This is not a pure rename. Once `LoadingUrl` leaves the condition, a callback carrying that flag with a non-null `imageRef` would reach the success path. Whether the loader still reports `LoadingUrl` to these callbacks probably needs a look. Other call sites of the loader outside the ones I'm touching also need checking, so none keeps an old flag. A test should drive each callback with `None`, with `LoadingTexutre` and with a null `imageRef`, and assert the default head texture appears and, for the host, the nickname is hidden. A ready flag with a valid reference should still show the loaded texture.